When more than one handler is subscribed to PacketReceived, asynchronous delivery fails. No handler is notified, and an Error is raised instead. Every subscriber should receive each packet, and the reader thread should still not block while handlers run.

Today _PacketReceivedAsync calls BeginInvoke on the mPacketReceived delegate and passes mReceivedCallback. Delegate BeginInvoke only works with a single target. As soon as a second handler subscribes, for example a channel plus a test's collector, the call throws, the catch reports it through Error, and no handler sees the packet. The existing comment already admits this. Delegate BeginInvoke is probably also unsupported on some newer runtimes. One option is to loop over GetInvocationList and BeginInvoke each handler. That still relies on delegate BeginInvoke and needs a matching EndInvoke for each call.

My plan is to queue one pool work item that calls _PacketReceived(comm). That method probably invokes the whole multicast list synchronously on the pool thread, with its own handling, but I need to confirm that. I keep the early return when mPacketReceived is null, and the catch still reports a failure to queue. Capturing comm in the closure is fine. After this, mReceivedCallback is probably unused, so I should check what it does, such as EndInvoke or error reporting, before I drop it. I also need to update the summary comment. A test should subscribe two handlers to one communication and assert that both receive the packet.